In the device-handle notification registration, the unmanaged buffer that holds the filter is named as if it held a device-interface broadcast structure, but it actually holds a handle-based filter. The name misleads anyone reading or debugging the interop code. The variable should be named for what it holds, with no change in behaviour.

The registration code builds a filter whose dbch_handle is set to notifyHandle, so it is a handle-type broadcast structure. It then allocates unmanaged memory of dbch_size, marshals the filter into it with StructureToPtr, passes it to RegisterDeviceNotification with DEVICE_NOTIFY_WINDOW_HANDLE, and frees it. The buffer is called devBroadcastDeviceInterfaceBuffer, which suggests the interface variant. That is probably left over from the interface-based registration, and it invites confusion about which struct layout is in memory. I am renaming it to devBroadcastHandleBuffer. This is part of a wider cleanup of names, such as the devicename-to-deviceInterface rename in the message handler and the strcutType typo fix.

Only a rename is wanted here. The allocation size, the marshalling, the flags and the FreeHGlobal call stay exactly as they are. All four uses of the local change together, and since it is local, nothing outside this method references it. There is nothing new for a test to check beyond the code compiling and registration still returning a notification handle as before.